The shared client helpers such as GraspMessageBox no longer live in the CarpaClientCommon namespace; they now belong under CarpaClient. This activation form's action still refers to the old namespace, so it breaks the build. It should point at the new location and keep showing its prompts and follow-up actions exactly as before.

Today this action class imports CarpaClientCommon and writes out CarpaClientCommon.GraspMessageBox.Show in full for each prompt. These are the empty dog-number and empty card-number messages, the server "msg" text when the result is negative, and the success message. The helpers have moved into the CarpaClient namespace, and other files are being updated the same way, with CarpaServerCommon becoming CarpaServer.Common. After the move, these references no longer resolve. The fix here is purely about names: point the using directive and each qualified call at CarpaClient, and leave the delegates that focus Form.DogNo or Form.CardNo or call Form.DoOk untouched.

The class already sits in namespace CarpaClient, so the bare name GraspMessageBox would probably resolve on its own. I still keep the CarpaClient.GraspMessageBox qualification so the form matches the other updated files and the edit stays a mechanical rename. `using CarpaClient;` inside that namespace is redundant but harmless. One thing still needs a look: whether any nested namespace or type named CarpaClient could shadow the qualified lookup. The CarpaServer.Proxy import stays as it is. The check is that the project builds and that each prompt still appears with its callback running afterwards.